Several test classes each hand-roll "step frames until something happens, give up after N seconds" loops, and the power-up lookup lives privately in the effect tests. This duplication drifts: loops time out silently and power-ups are found in different ways. One shared behaviour is wanted.

Right now EffectTests has private RunUntil and PowerUp helpers. RideTests and ProgressTests write their own for-loops that stop on a condition or at a time cap of 5, 6 or 15 seconds, then assert afterwards. When one of those loops hits its cap it just ends, and the failure shows up later as an unrelated-looking assertion. The power-up test in RideTests also finds power-ups by the tags "Dubblescore" and "CoinPuller", while EffectTests finds them by the clone names "CoinPuller(Clone)" and "DoubbleScore(Clone)". I move both helpers into the TestScene base as protected static methods, so every subclass shares one timeout message and one lookup.

RunUntil checks the condition before each frame. A condition that is already true therefore costs no frames. The old power-up loop always stepped once before looking. Its time bound matches the old caps, since it asserts t < seconds before each Frame(Step). After the move, the EffectTests copies have to go, and the hand-rolled loops become calls to RunUntil. The Assert.Null check in RideTests now uses PowerUp() as well. Switching from tags to names probably finds the same objects, but I should check that the prefabs' clone names match. The existing tests then pin down both the timeout and the lookup.